The user32 P/Invoke declarations for EnumWindows, GetWindowText and GetClassName use throwaway parameter names like x, y, h and s. Callers and IntelliSense show nothing useful. The parameters should carry descriptive names that match the Win32 documentation, so the calls read clearly and are easier to check against the API.

The three extern declarations work, but their parameters are named x, y, h and s. Anyone reading a call site, or the hover tooltip, can't tell which argument is the window handle, which is the buffer and which is the callback data. The Win32 documentation names them hWnd, lpString, lpClassName, lpEnumFunc and lParam. Using those names lets someone compare each declaration against the reference directly. I am only renaming. I keep the types, entry points and return types exactly as they are, so marshalling does not change.

Renaming a parameter can still break callers that pass it by name, since C# named arguments bind to these identifiers. I probably need to search for uses like s: or h: before I finish. Positional calls are unaffected. I am doing the same cleanup elsewhere, such as x becoming shortcut and k becoming sResult. No behavioural test is needed; a successful build of the callers covers it.